Some local variable names in the fingerprint component say the wrong thing. The boolean that decides whether a pointer press or release is handled is called `isTeached`. It actually holds "touch is allowed right now, and, during the tutorial, this is the first sibling." The transform holding the finger objects is called `father`. Readers misread the touch gating as tutorial-completion logic, and the setup code is harder to follow than it should be. I want these names to describe what the values hold. Behaviour must stay exactly as it is.

In `OnPointerDown` and `OnPointerUp`, the local `isTeached` starts as `Global.GetInstance().CanTouch()`. If the UI controller reports the tutorial is not finished (`IsTeached()` false), it is narrowed to also require `transform.GetSiblingIndex() == 0`. Only then does the handler act on `printState`. So the value means "this fingerprint may accept a touch now." Naming it after the tutorial flag is misleading, because the tutorial check is a separate call on the same lines. I'll rename it `canTouch` in both handlers, which matches the `CanTouch()` call it starts from.

In the setup method, `father` is `transform.GetChild(1)`. When it has children, each child is a finger that gets hidden and added to `fingerArray`. When it has none, it is itself the single finger, hidden, added to `fingerArray`, and handed to the `QuanComponent` on child 2 as `com.finger`. `fingers` reads naturally in both branches and pairs with the existing `quans` for child 2. I'll keep `GetChild(1)` and `GetChild(2)` as they are. Pulling them into named constants or serialized fields would be a structural change and would affect prefabs, which this isn't about.

The same kind of cleanup fits sibling files: `pos` to `copy` in DrawController, `viewCount` to `viewIndex` in AndroidMoreGame, `father` and `finger1` to `quanRect` and `fingerRect` in QuanComponent, and the shadowing `lastPos` local to `newPos` in DrawComponent. That last one is worth care, since the local and `this.lastPos` coexist in `Beizier(this.penultPos, this.lastPos, lastPos, …)`. The rename must keep the field and the new position in the right argument slots.

Edge cases are only about completeness. Every use of each old local must be renamed, and no new name may collide with a field or shadow one. In this file `canTouch` sits beside the method call `CanTouch()` with different casing, and `fingers` doesn't clash with `fingerArray`. A test should confirm nothing observable moved. During the tutorial, only sibling index 0 reacts to pointer down and up. Setup still hides every finger under child 1, or child 1 itself when it has no children, and still wires the `QuanComponent` callback and finger in the single-finger case. A compile plus a pass through the tutorial and normal drawing should cover it.